When the served parameter file is missing, starting a Play game should fall back to the bundled parameters and finish startup, including recording the launch date. Damage numbers must also always clear after a tap, even when one long frame interrupts their rise.

Two start-up and animation gaps need tests. First, when params.xml is not among the served files, the load probably stops the start sequence rather than falling back to the asset copy. In that case the HUD never shows the first enemy, "カップル1-1", and the "起動日" PlayerPrefs key is never written. I want the missing file treated as "use the bundled asset" so Ready completes normally. The test builds a Game whose served set lacks the parameter file, then checks both the enemy name and the key.

Second, the damage popup's rising animation probably tests for its end too narrowly, perhaps an exact time, so one oversized delta can skip past it and leave the letters on screen. The end check should compare elapsed time against the duration with a bound that any step size can cross. In the existing tap test, I wait 0.5, force an EngineHost.Step of 0.7, wait again, and then assert no "DamagePopup/Letter" remains.